Saving a report record does not behave correctly. After the first save inserts a row, a second save on the same object tries to insert it again instead of updating it. Also, a save that affects no rows is still reported as a success. Saving should insert once, update afterwards, and report failure when nothing was written.

Right now the save method branches on m_IsNew. When it is true, the save inserts the row with ReportContent passed as an Image parameter. Nothing resets the flag after that insert. So when the same object is saved again, it runs the insert path a second time, when it should run the update. I'll set m_IsNew to false right after the insert's ExecuteNonQuery. If ExecuteNonQuery throws, the flag stays true, which is what I want. The sibling record classes have the same insert/update pattern, so they need the same reset.

The result check is `m_Result != -1`. An UPDATE whose WHERE clause matches no row returns 0, and that still counts as success. I'll change the check to `m_Result > 0`. A test should save a new object twice and assert that the second save updates the row rather than inserting a duplicate. It should also assert that updating a record whose key is missing returns false.